The ADAU4329 ROM IC object does almost nothing today. Its constructor and Init leave it uninitialised. It defines no registers. The Read/Write menu item opens no window. GetICForms returns null, and closing a window does nothing. Users who place this part can't poke or read bytes on the chip, and its register map never exists. The wanted outcome: the part initialises like the other ICs and carries its SSM4329 register set. It also offers a working low-level read/write window whose writes and read requests reach the chip and whose read results show up back in the window.

Right now ADAU4329_ROM is a shell. The constructor only calls base(), Init is empty, DefineRegisters leaves _registers unset, ShowReadWriteWnd and CloseWindow have empty bodies, and GetICForms returns null. So nothing sets up base state, the register map is absent, and the read/write menu does nothing. The Win4329ReadWrite form is being wired up alongside. Its writebutton_Click builds a Package and raises WritingData, readbutton_Click prepares ReadData and raises ReadingData, and DataReady takes a PackageReturn and lists the bytes. The IC side just has to connect to it.

I'll have the constructor call Init and Init call base.Init, so the usual base setup, probably including DefineRegisters, actually runs. DefineRegisters builds SSM4329Registers for this IC and Name, calls CreateRegisters, and stores the result in _registers. For the window, I want one instance made lazily in a single helper, so that ShowReadWriteWnd and GetICForms hand out the same form rather than each building its own. The helper sets the title from Name and subscribes WritingData to Write(win.WriteData, true) and ReadingData to Read(win.ReadData, true). I still need to check that Read routes the returned bytes back to the window's DataReady; the doc comment assumes it does. The helper also hooks Closed to CloseWindow.

The edge case is a closed form. A disposed Form can't be shown again, so CloseWindow has to clear readwritewin, and only when the sender really is that window (ReferenceEquals). After that the next request makes a fresh one. Tests should pin down that GetICForms and ShowReadWriteWnd return the same instance, and that a new one appears after close. A click on write should reach Write with the boxes' bytes, and a read should end with its hex listed in the form.